The peg tests break when the `show` command prints extra detail about a prop's network identity. `show` now appears to write the NetworkIdentity component with its ids in parentheses. The tests still expect the bare word "NetworkIdentity", so the assertions for PuzzleTile and VanillaCirclePeg fail even though the props are correct.

The tests should accept whatever ids are printed. They should still check every other part of the shown line exactly: position, component list, renderer details and colours. The tests need to check prop behaviour and should not depend on identity numbers that can change between runs.

Two tests in PegTests use exact substring checks against the output of `show`. One checks the two PuzzleTile props and their PegTileRenderer sprites. The other checks two VanillaCirclePeg props and their PropertyBlockHelper colours. Each expected line contains "NetworkIdentity, Prop, Rigidbody, ..." with nothing after NetworkIdentity. `show` probably now prints the identity's ids in parentheses after the component name, the way other components carry "(on)" or detail text. The ids come from the network layer, so they may differ from one run to the next. Writing them into the expected strings would make the tests brittle, so the ids have to be left open.

I could loosen each assertion into several Contains checks, for example one for the position prefix and one for the part after NetworkIdentity. That splits one readable expectation into pieces and no longer checks the order of the components. I prefer to keep each expected line as it reads now and turn it into a regex in a small helper, `WithId`. The helper runs Regex.Escape on the whole shown text, so the brackets, dots and parentheses in positions and RGBA values match literally. It then replaces the escaped word "NetworkIdentity" with that word followed by an escaped space and a parenthesised group of non-closing-paren characters. Regex.Escape turns a space into "\ ", so the replacement pattern uses the escaped space too, though a plain space would also match. The word itself has no special characters, so escaping leaves it unchanged and the Replace finds it. The assertions switch from Assert.Contains to Assert.Matches, which takes the pattern first and then the log.

There are some edge cases. The id group uses [^)]*, so it accepts an empty pair of parentheses and stops at the first closing paren, which means it cannot swallow the ", Prop, ..." part that follows. The helper requires the parenthesised part, so a line with a bare NetworkIdentity would no longer match. That is fine if `show` always prints ids now, but it is worth confirming against the current `show` output. The helper replaces every occurrence of the word, and each expected line contains it only once.

Other checks stay as they are: the "  Full at" and "  NotFull (inactive)" substring checks on the split Eggs output do not mention NetworkIdentity. Other test classes that assert on `show` output for networked props may have the same problem and still need a look. I'll keep the helper private to PegTests for now rather than adding it to Kit, unless other classes need it.

The tests should still pin down everything they pinned before: each prop's world position, the exact component order and on/off states, the tile sprite and sheet names, and the exact colour values for a coloured peg and for a white peg that keeps the game's colours. The only new freedom is the text inside the NetworkIdentity parentheses.